A frame rendered from the current stage and added as "Khung N" lands in the media library as a creative item instead of a decoration. That puts frames in the wrong place and gives them the wrong behaviour. New frames should be stored as decor, like other overlay media.

Right now the frame path renders a PNG at about a third of the canvas width and a sixth of its height. It then calls ImportIntoLibrary with MediaRole.Creative and forces allowDecor: false and permanentFile: true. So the frame is filed under the creative role, which does not match what a frame is. I want to import it with MediaRole.Decor and let ImportIntoLibrary's default options apply. Keeping the creative role and adjusting the flags would only hide the mismatch. I still need to check that the defaults suit a generated file; probably the decor role already covers how the file is kept. The early returns when rendering or import yields null stay as they are, so no rule is created on failure. The "Khung" numbering is untouched.

Alongside this, the API client methods gain an extra parameter. FacebookCreateLiveAsync and ListWorkspaceProductsAsync callers now pass null so their behaviour does not change. Other callers still need a look. A test should confirm that a generated frame card has the Decor role, and that a failed render adds neither a card nor a rule.